The zombie's heavy attack plays its swoosh and lands its hit too early. The first two delays are taken from the light attack's clip length, not the heavy one. Sound and damage should line up with the heavy animation at 24% and 36% of its length.

Right now PlayAttackHeavy in MobZombieAnimator starts the heavy clip and marks the character busy for animAttackHeavy.length. It then waits animAttackLight.length * 0.24 before the swoosh, and another animAttackLight.length * 0.12 before the hit effect and SpawnAttackHeavy. Only the later waits, from the 0.44 one on, use the heavy length. The existing comment even points out this mix of lengths. Whenever the two clips differ in duration, the swoosh and the damage spawn drift away from the frames they belong to. The fix is to base the first two waits on animAttackHeavy.length, so every delay is a fraction of one clip.

I keep the fractions as they are (0.24, 0.12, 0.44), and the CharacterInAction duration stays unchanged. The comment needs rewriting so it describes the intended timings, not the mismatch. A test should pin down that the swoosh fires at 24% of the heavy clip and the hit and spawn at 36%. Those timings should not move if the light clip's length changes. The light attack coroutine, and any similar heavy attack on other mobs, probably deserves a quick look for the same mistake.